The code that builds the test-result payload sent up to the scheduler is hard to follow because its locals have meaningless names like str, list, item2, item3, num, num2, num3 and num4. Anyone tracing why a step's CC/CV split, stop capacity, temperature or pressure looks wrong has to keep a mental map of what each number means. I want those locals to carry names that say what they hold, and a throwaway intermediate list removed. Behaviour, the payload, the log output and the tips must stay exactly as they are today.

Right now the upload routine formats the serialized testResult into a local called str. It then either sends it as a tip via SendTip or writes it with LogFile.LogHit, depending on IsPrintInterfaInfo. The per-fixture channel gathering first copies GetChlConfig(fix.FixtureID - 1).ToList() into a local named list, and list is used only to feed a foreach. The heavy part is the per-step loop over ndcFile.CycleStatisticsEx(cnd). There item2 is a CycleParam and item3 is a StepParam. num is the step test time converted with UnitIndex 3. num2 is the stop capacity, taken from CCap for charge steps and from DCap for discharge steps, and left at 0 otherwise. num3 and num4 are pressure and temperature from the first auxiliary channel.

Nothing is functionally broken. The problem is readability. The comments already explain things in terms of the values, such as "num2 stays 0 for steps that are neither charge nor discharge". The reader still has to translate num2 into "stop capacity" every time it appears. That matters most in the type 7/20 branch, which computes CVTime and CVCapacity as the absolute difference between totals and CC parts. It also matters in the ChargeCurrentVolRate division guard. With names like num and num2, it is easy to pass time where capacity belongs, and the reader cannot tell.

So I will rename each local to what it holds. str becomes testDataMessage. item2 and item3 become cycleParam and stepParam. num becomes testTime, and num2 becomes stopCapacity. num3 and num4 become auxPressure and auxTemp, and the comment that mentions num2 gets updated to match. For list, I will drop the local and iterate over GetChlConfig(fix.FixtureID - 1).ToList() directly. I am keeping the ToList() call rather than removing it too. Removing it would change when the enumeration runs. Whether GetChlConfig returns something lazy or shared probably still needs a look, and that is outside a pure rename. I am also not restructuring the loop, not pulling the CC/CV logic into helpers, and not changing types. For example, auxPressure stays an int that is cast to float, and auxTemp stays a double filled from a short. Any of those would risk subtle numeric differences.

The edge cases to watch are exactly the ones a sloppy rename would break. The charge and discharge branches assign different sources (CCap vs DCap) into the same variable. The default of 0 has to survive for other step types. Inside the type 7 branch, the zero check and the division must both use stopCapacity. The StartTime back-calculation negates the duration, so it must become -testTime + 1.0. In the aux block the non-custom path uses the CCap low 16 bits for temperature and CEng for pressure, and those targets must not get swapped. The variable fr stays as it is, since it is short and local and the comments do not lean on it.

Nothing else should need to change. All of these are method locals, so no callers see them. The comments that refer to OverTime, StopVol and StepResult fields stay accurate. I will still search the method for any leftover numN or itemN reference after renaming, since a missed one would either fail to compile or, worse, bind to a different variable of the same type.

For tests, the meaningful check is that the output does not change. Take a known NDC file and fixture, build the ChannelResult dictionary before and after the change, and compare the serialized JSON byte for byte. Include at least one charge step, one discharge step, one rest-type step (StopCapacity 0), and a type 7 step, including one where stopCapacity is 0 so ChargeCurrentVolRate stays zero. Cover both aux paths as well, the custom listPress/listTemp path and the CCap/CEng path, plus a channel with no aux channels so temperature and pressure come out as 0.